The segment indicators that draw in their own chart pane refer to that pane's Y axis, to the notice sent to dependent indicators when their output changes, and to the helper that applies property changes to chart objects under names that are vague or misleading. This oscillator, fixed at -1..1, still uses the old names. It needs to match the clearer names the other segment indicators (ROC, MACD and others) are moving to, so the family builds and reads consistently. Nothing visible should change: same axis range, title, value label and style updates.

This indicator builds one PointLineSeries and a ValueLabel on `_axisX` and `_axisY`. It sets the Y range to -1..1 with the indicator's title, and registers the label in the owner's `_indicatorPanes`. After recomputing its points it calls `IndicatorIsInvalidated(this)` on every indicator in `_owner.Indicators` and resets the range to -1..1. The setters for LineColor, LineWidth and LimitYToStackSegment each check `_pls` for null and then push the change through `InvokeIfRequired`.

The need is consistency. The sibling indicators are moving to `_segmentYAxis` for the pane axis, `OnSourceUpdated` for the notice to dependents, and `ApplyIfConstructed` for the setter helper. ROC also replaces an unclear axis field name, and MACD changes its histogram cache type and bar-series interface. The shared base members are probably renamed together with them, so this file has to follow or it will not build. `_segmentYAxis` says the axis belongs to this indicator's own stacked segment, which `_axisY` did not. `OnSourceUpdated` reads from the receiver's side: the indicator is told its source changed, rather than being told it is invalid.

I am not using this pass to change behaviour. The fixed -1..1 reset after each update stays. I considered following the 0..100 sibling, which calls `onSourceRangeChanged()` to refit the range from the new points. This oscillator's comments say its range is fixed and not taken from the data, so refitting would be a real change of semantics and does not belong in a rename. For the same reason the series, label and style code keep their order. Only the axis reference, the notification call and the setter helper change.

The setter helper needs the most care. The name `ApplyIfConstructed` suggests it may skip or defer the action when the indicator is not fully set up, where `InvokeIfRequired` only marshalled onto the control's thread. I still need to check in the base class that it keeps the thread marshalling. The setters already guard on `_pls != null`, so calls made before SetupObjects should be harmless either way. The action also calls `Update(IndicatorUpdateFlags.Appearance)`, so it must still run once the indicator is live. I also need to confirm that every other indicator overrides or calls the notification under the new name, or dependents could silently stop refreshing.

A test should pin down that the Y axis holds exactly -1..1 after SetupObjects and again after a data update. Changing LineColor, LineWidth and LimitYToStackSegment on a live indicator should still reach both the series and the value label. An indicator that takes this one as its source should be recomputed when this one updates.